Three playback-editing paths in the controller crash instead of behaving sensibly. Appending a step with a handle that is not a stepped playback throws instead of being ignored. Starting an update on a stepped playback that has no cues and no live cue throws instead of placing the update on the next whole step. The time-edit path for stepped playbacks reads its cue info from the wrong handle. Editing should carry on without exceptions in each of these cases.

In the append handler, the handle is cast with `as SteppedPlaybackHandle`, but the guard checks the original `handle` for null. Any non-stepped handle passes the guard, and then `steppedPlaybackHandle.Info` throws on the null cast. The existing comment already admits this. I'll guard on the cast result, so non-stepped handles fall through to the rest of the method, and reword the comment to match. In the record/update path, when `liveCueNumber` is -1 and `updating` is true, the code calls `LastOrDefault().CueNumber`, which throws on an empty cue list. I'll read the last cue into a local and fall back to `CalculateNextHighestIntegerStep` when it is null. An update on an empty playback then lands where a new record would. That seems the only sensible target, and it keeps the non-updating behaviour unchanged.

The time-edit block tests whether `TimeEditHandle` is a `SteppedPlaybackHandle`, but it then fetches info for `PlaybackEditHandle` and hard-casts it. That is the wrong handle, and the cast can throw if that handle holds a different kind of info. I'll read `TimeEditHandle.Info` with an `as` cast, so the existing null checks on `info`, `Cues` and `CueNumberMap` do the guarding. Tests should pin three things: a non-stepped handle does not reach the stepped-append path, an update on a cue-less playback gets the next whole step, and time edits use the cue map of the time-edit handle.